Importing a SoE parameter file that has no "<DriveInfo>" or "<DeviceInfo>" section crashes with a null reference instead of returning the usual "error import file" message with a row number. The auxiliary parameter data read during import also never reaches the caller. In addition, each new parameter can inherit the "data modified" state of the one parsed before it. Imports should fail cleanly on truncated files, return all parsed data, and track modification per parameter.

The scan loops that skip ahead to the "<DriveInfo>" and "<DeviceInfo>" markers call readRow.Trim() before checking readRow for null. When ReadLine hits end of file it returns null, so the Trim call throws before the null test runs. That means the existing "if (readRow == null) return SOE_ERR_ERRORIMPORTFILE + rows" branch never runs. I am swapping the operands so the null check comes first. C# && short-circuits, so Trim is only reached on real lines. This is a smaller fix than wrapping the loop in a try/catch, and it keeps the existing error path and row count.

Near the end of the drive import, paramListArg is assigned from paramList but paramAuxArg is never assigned from paramAux, so the caller gets nothing for it. I will add that assignment next to the other one. When a new tSoEParam is created for an IDN, actualAttr is reset but actDataModified is not, so a flag set on one parameter can carry over to the next. I will reset it there too.

Tests should cover a file truncated before each marker and check for the error string instead of an exception. They should check that the aux output is filled. They should also check that a modified parameter followed by an unmodified one keeps the second one unflagged.